The customer history flow has gaps. Printing a customer's statement with the "all" option ticked should list every order the customer has, but that case does not produce the statement it should. In one of the statement grid layouts, probably the charge-only view, opening a row to see its order history and then closing it does not bring the customer's edit window back. We want the whole path from the History menu, through the statement, to an order and back to work end to end. We also want inspections saved through the almevan library to show up in the shop's inspection list.

When `chkAll` is ticked, the statement print handler calls `GetHistoryListArrayStatements` with null for both the start and end date. Everywhere else it passes dates formatted with `ToShortDateString`, so the query code probably expects a string it can parse. A null is the likely reason the "all orders" statement fails or comes back empty. I could teach the history list to treat null as unbounded, but it is shared code and I would need to check every caller. It is simpler to keep passing real dates and widen them: `DateTimePicker.MinimumDateTime` as the start and `MaximumDateTime` as the end, still formatted the same way. The range edge cases then go through the same path as any user-chosen range.

In the statement grid setup, the layout right before `case 2` declares a "Vehicle" column. The data behind that layout probably has no such field, so I will drop that column and leave date, RO, CT and total. Whether anything else reads that column still needs a look.

The second bug is in how the main form re-shows a waiting window after a child closes. The else-if chain checks `pub.fCustSel` before `pub.fVehEdit`, and never checks `pub.fCustEdit`. The user's path is History, then customer select, then customer edit, then order history. When `fROHx` closes, the chain finds `fCustSel` still set and shows it, while the customer edit window stays hidden. The fix is to test the more specific forms first: `fVehEdit`, then `fCustEdit`, then `fCustSel` last. Keeping `fVehEdit` ahead of `fCustEdit` means moving it ahead of the select form, which the chain had checked before it.

Tests should cover the real user path. One test creates a customer with two finished ROs, opens the customer through History, ticks `chkAll`, and prints to PDF through the preview's PDF button. It then checks that both RO lines and their totals are in the text. Next it switches to charge-only, checks the grid has two rows, opens one, closes `fROHx`, and asserts the edit form is visible again with no logged errors. Another test saves a template and an inspection through almevan's `cTemplate` and `cInspect` against the shop connection, opens the inspection list, and checks the make and tech columns. This needs the blank shop database to carry the inspection tables. The almevan inspection tests can then use a fresh copy of that database instead of building their own tables.